When a new reference is applied to units in the grid, the logging data for those units is never read or updated from their actual log file. Applying a reference should load and update the correct per-unit log, so the change is kept against the right unit.

The grid identifies each unit by a display label built from its log file name. For example, ABC12345.log is shown as "12-345": characters 3–4, then the separator, then the rest. When a reference is applied, both update paths pass that label (text2) straight to CALVERENLoggingData.FileName. The path they build is therefore based on "12-345", not on the file the unit was loaded from. The label cannot be turned back into the name, because the first three characters are dropped and a separator is inserted.

I'd rather keep the link to the source file than try to rebuild the name. While loading, I record each label against Path.GetFileNameWithoutExtension of the file it came from, in a unitSerials dictionary on the form. Both update paths then look the label up there.

Two edge cases need care. First, two files that share characters 3 onward map to the same label, so the last one loaded wins. Second, a label that was never recorded, for example because a load ended early, will throw on lookup. I still need to check what the caller does in that case.

A test should load ABC12345.log, apply a reference to the "12-345" unit, and check that the file for "ABC12345" is the one read and updated. It should cover both update paths.